The double-coin reward handling on the results screen is hard to follow. In the success path, the locals holding this run's collected coins and the saved total are named `coinsAdCount` and `coinCount`. Neither name says which value is which, or that the total is read before the bonus is added. In the failure path, the analytics dictionary is called `eventParameters2` for no clear reason. I want these names to say plainly what each value means, so the reward and analytics code is easy to review. The in-game behaviour and the logged analytics must stay exactly as they are now.

When a double-coin video reward succeeds, the handler does four things with two values. It reads `GameController.Instance.PlayStats.NumberOfCoinsCollected` into `coinsAdCount` and `SaveManager.Instance.GetTotalCollectedCoins()` into `coinCount`. It then starts `AnimateCoins(1f, coinCount, coinCount + coinsAdCount)` and calls `AddCoinsOutsideOfStage(coinsAdCount)`. Later it passes `coinsAdCount` to `IncrementEvent` for `DoubleCoinSucceeded`. The comment already explains that the starting total is read before the coins are added, but `coinCount` does not reflect that. `coinsAdCount` also reads like a count of ads rather than this run's coins. On the failure side, the dictionary for `DoubleCoinFailed` is named `eventParameters2`.

The fix is purely a matter of naming. I'll call the run's coins `collectedCoins` and the pre-bonus total `totalCoinsBefore`, so the animation call reads as old total to old total plus collected. I'll drop the `2` suffix on the failure dictionary so it matches the `eventParameters` used on the success side. I considered pulling the shared "coins"/"totalCoins" dictionary building into a helper, since both paths repeat it. I'm not doing that here, because this change is meant to carry no behavioural risk.

The one thing to check is scope. The failure handler's switch must be a separate block or method from the success handler's `eventParameters` declaration. If they share an enclosing scope, C# rejects the reused name. I expect they are separate, but I need to confirm before relying on it. Evaluation order must stay the same: the total is read, then the animation starts, then the coins are added, so the animation still runs from the old total.

Since nothing should change at runtime, a test only needs to pin down the current behaviour. Suppose a run collects N coins and the saved total is T. Then a successful double-coin reward should animate from T to T+N, increase the saved total by N, and increment the Google Play event by N. A failed reward should log `DoubleCoinFailed` with the same "coins" and "totalCoins" values as before.